The podcast download test only checks that the update finishes. It never checks that the device is allowed to sleep again once the update is done. A leftover keep-awake hold would drain the battery and go unnoticed. The test should catch that too.

At present the download test starts the thread with pcm.StartDownloadThread(True) and calls WaitForTheEnd. That helper polls pcm.IsUpdating every 50 ms for up to 60 seconds, then asserts that updating has stopped with the message "the update did not end". It says nothing about the manager's DeviceSleepManager. An update could finish while still keeping the device awake, and the test would pass. That is the gap: the "done" state should include the sleep hold being released, not just the IsUpdating flag going false.

I'll read the private _dsm field through the existing Member reflection helper. Then I'll wait on one combined condition: not updating and not keeping the device awake. Polling both together matters because the hold is probably released slightly after IsUpdating flips. Checking it once after the old loop could fail depending on timing. A general polling helper plus a keep-awake probe replaces the single-purpose WaitForTheEnd, so its stopwatch loop goes away. The helper's timeout still needs a check so it is comparable to the old 60 seconds. The test should still fail with "the update did not end" if either condition never settles.